When an animated ranking slot's view is given a model whose number and rank change are already set, as happens when a view is rebound, the Rank label does not end up as expected. A model with number 4 and a change of -2 should show "4位(↓2)". Rebound slots should show the same thing as slots whose values arrive after binding.

In HeroRankingAnimViewBase.Bind, the HeroRank property is bound first, then HeroAnim, then Num. BindProperty probably invokes each handler straight away with the current value. So on a rebind, HeroRankChanged runs before NumChanged. The Rank text is built from both the number and the change. With this order, HeroRankChanged probably either works from a number that NumChanged has not yet set, or NumChanged runs afterwards and overwrites the label without the arrow suffix. I still need to confirm which of the two it is in the derived view. Either way the final text is wrong when both values are present at bind time. When the values change after binding, the problem is hidden.

The smallest fix is to bind HeroRank after Num, so the rank handler runs last and sees the number already applied. I'm keeping the handlers as they are. I could make HeroRankChanged read Num from the model itself, or have NumChanged append the change, but either would mean changing handler logic in the derived view to fix what is only an ordering problem. The HeroAnim binding and its only-when-changed comment stay in place. The _HeroRankOnlyWhenChanged and _BindHeroRank flags keep the same meaning. The test creates a screen, waits for the five hero icons, and sets a pre-filled HeroRankingAnimViewModel (Num 4, Change -2) on AnimSlot1's view. It then asserts that the Rank text is "4位(↓2)".